The 2D dimension shapes in the library expose their style and text settings only as read-only properties. Callers can read the color, linetype, linewidth, text color, font height, slant, width scale, tolerance options, inside and post text layout, arrow placement and the dimension-line flags, but they cannot change any of them. Scripts that want to restyle an existing dimension have no way to do it. Every one of these properties should be writable on every dimension shape type. A change should take effect on the drawing's feature. Null items and non-finite numbers should be rejected.

Most overridden properties in this dimension class have a getter and nothing else. Most getters call EnsureObject, cast GetNativeFeature to Dimension2dFeatureBase* and read one value through a Module1 accessor. The boolean flags compare against 1, except Bold, which treats any non-zero value as true. Color, Linetype, Linewidth and TextColor look the number up in the document's tables. FontName, PreText, InsideText1 and PostText1 are already auto-properties with get and set, so I leave them alone. The sibling dimension classes follow the same read-only pattern, so the gap exists across the whole family.

The cause is simple: nothing was ever written back. I will give each property a setter that goes through ShapeClass.EditFeature with a lambda that calls the matching Module1 setter, such as SetBold, SetSlant, SetToleranceType or SetColorNumber. I prefer that helper to writing into the pointer from GetNativeFeature myself. It is probably where the edit is bracketed with whatever the document needs around a change. That is worth checking in EditFeature before I lean on it. I copy value into a local v inside an unsafe block before the lambda captures it, so each setter has the same shape.

For the item-typed properties I will not add a second native path. The Color setter throws ArgumentNullException when value is null and otherwise assigns value.Number to ColorNumber. Linetype, Linewidth and TextColor forward to their number properties the same way. Of these, only the int setters ColorNumber, LinetypeNumber, LinewidthNumber and TextColorNumber touch native code. The first three cast to Feature2dBase* because they are base-feature attributes, and TextColorNumber uses the dimension setter. ArgumentNullException needs System. The file currently imports RcDesignerControl, and I expect nothing here uses it, so I will swap that import for System. I still need to confirm that the file builds without it.

For the edge cases: every double setter calls ApiUtility.EnsureFiniteValue before editing, so NaN and infinities never reach the feature. Booleans are written as 1 or 0. That round-trips correctly through both the == 1 getters and the != 0 getter on Bold. Enum and int values pass through as they are. I am not adding range checks here, since the native side may already validate them, and that is worth a look. Spacing needs attention. Its getter reads adgl, the same accessor Slant uses, and the comment there says it returns the same value. Its new setter calls SetSpacing, so a Spacing round-trip may not read back what was written. I should look into this rather than paper over it.

This change also has to reach the other dimension classes. They need the same setters with the same null and finiteness guards, whether their getters go through Module1 or through ShapeClass helpers such as Feature2d_GetColorNum. That keeps the behaviour the same whichever concrete shape a caller holds. Each of those files also needs System for the exception.

Tests should set each property on a real dimension and read it back: booleans both ways including Bold, doubles, enums and the int numbers. They should check that setting Color through the item changes ColorNumber and that a null item throws ArgumentNullException. They should confirm that NaN and positive infinity are rejected for Slant, FontHeight, Tolerance1 and the other doubles, and that the feature stays unchanged afterwards. A Spacing round-trip test should be written deliberately, so the shared-accessor question is settled instead of hidden.